The server and Facebook tests have two problems. The high-score table test depends on test order. The table keeps its last read time in a static field, so if another test has already read the table, this test does not start like a fresh run of the game. Sharing a revealed picture is also tested twice, once here and once in the pictures tests, and the two checks disagree about what a successful share leaves behind. The high-score test should run the same in any order. Picture sharing should be covered in one place, next to the picture revealer, and the server test class should say so.

Pop_XPHighScoreTable holds a static lastReadDateTime. Within one host process, that value carries over from any earlier test that opened the score table. The high-score test seeds FirebaseDatabase.json with scores, signs in, and opens the table. Whether the table reads the seeded data probably depends on that static value, so the result changes with test order. I'll reset the field to 0 through reflection before signing in, because it is non-public and static. That matches a new run of the game. Adding a reset hook to the game code only for tests would be worse. I also need to check whether other static state on the table matters. I'll leave the rest of that test as it is.

SharingARevealedPicturePostsItToFacebook in ServerTests duplicates the revealer flow. In PicturesTests, the same flow checks an older "Facebook: shared ..." screen line. I'll remove the copy here. The PicturesTests check then asserts what a real post produces: a postId beginning with the player id 100000000000001_ on screen, and the PictureLinkShare0_0 link written into FacebookLocal.json in the save directory. PicturesTests has no Store helper in use, so it reads the file directly, and the assertion expects the file's "link": value formatting.

To make the move easy to find, the ServerTests summary should say that job 6, sharing a completed picture, is tested with the picture revealer in PicturesTests. The Me constant stays for the other Facebook tests.